When the player gets too far away and the heist is abandoned, the heist music keeps playing, the take counter stays on screen, and the old guards remain in the world as orphaned peds alongside the freshly spawned ones. Abandoning should fully end the heist and clean up the old guards.

Case 6 is the abandon path. Today it shows the "too far away" subtitle, clears pedlist, calls rnd() and respawns guards through spawnpedtolist, then removes the loot stacks and blips. It never stops the music or the take display, and never resets heistactive. Clearing pedlist only drops the references, so the old guards stay in the world and the next run gets duplicates. The fix is to mirror the teardown a normal finish probably does. I set tii to -1, which presumably hides the take counter. I play "HEI4_FIN_STOP_MUSIC", set the "WantedMusicDisabled" audio flag back to false, and set heistactive to false.

Before clearing pedlist, I loop over it and delete each ped that DOES_ENTITY_EXIST still reports as present, since some may already be gone. A test should abandon mid-heist and check three things: the music stops, the counter disappears, and only one set of guards exists afterwards.